The local that holds the invoice type table in the invoice manager's load code is named dtIncoiceType. The name is misspelled and uses a type prefix. It should read clearly so the binding of cboInvoiceType is easy to follow and search for, with no change in behaviour.

Right now the code copies the INVOICE_TYPE table out of the cached DataSet into a local called dtIncoiceType. It sets cboInvoiceType's DisplayMember to "InvoiceName" and ValueMember to "BeginLetterCode". Then it reassigns the local to DefaultView.ToTable() and binds that as the DataSource. Nothing is wrong with the logic. The issue is the name: "Incoice" is a typo, and the "dt" prefix adds no information. Together they make the variable hard to find by searching for "invoice".

I'll rename it to invoiceTypeTable and leave the copy, the ToTable call and the comment explaining it, and the member assignments exactly as they are. The variable is local to this block, so nothing else has to change. A search for the misspelling elsewhere in the project is still worth doing. This is a pure rename, so there is nothing new to test beyond checking that the combo box still binds and shows the same items.